The reporting service in TrackIt.Core.BLL.Reporting does not build. Its using directives name the DataAccess class as if it were a namespace and still import Security and ResourceManager namespaces. The file needs to compile cleanly alongside the reworked reporting code.

The header imports TrackIt.Core.DAL.DataAccess.DataAccess with a plain using directive. DataAccess is a class inside the TrackIt.Core.DAL.DataAccess namespace, and C# only allows namespaces in a plain using, so this stops the file from building. The code probably calls that class's static helpers without qualifying them. Rewriting every call as DataAccess.X would work, but it touches many lines. A using static directive keeps those calls as they are, which is why I prefer it. The sibling reporting file has the same directive and needs the same fix.

The Security and ResourceManager imports look unused now, or their namespaces may no longer exist. I drop both, but I still need to confirm nothing in the file refers to them. After that I rebuild. The check is that the project compiles, and that any unqualified static calls resolve to DataAccess and not to some similarly named member in another imported namespace.